The file-list form reaches into FileList rows by bare column numbers (1 for version, 2 for deployment instruction, 4 for full path), even though named column indexes already exist. The doc comment on those names admits that reordering columns would silently break these reads. Message-box captions are also fetched by raw text-item numbers 25 and 32. The form should address columns and caption text items by name, so that a column reorder or a text-table change cannot quietly point at the wrong cell or caption. Behaviour and visible text must stay exactly the same.

The form already declares FileListView_Columns as the column indexes of FileList. Its doc comment admits the names go unused: other code reads the literal indexes 1, 2 and 4. Those reads sit in several places. SyncFileStructureForCheckedFiles takes the deployment action name from SubItems[2].Tag and the version from SubItems[1].Text. The combo handler writes both Tag and Text of SubItems[2]. The version refresh reads the path from SubItems[4] and writes the assembly version into SubItems[1]. The custom-action check reads SubItems[2].Tag for each checked row. If anyone moves a column, every one of these quietly targets the wrong cell. Nothing throws unless the index is out of range, so the break would show up as the wrong data, not as an error.

My fix is to replace each literal with the matching enum member, cast to int: Version, DeploymentInstruction and FullPath. Once nothing depends on the bare numbers, I can cut the warning from the enum's doc comment down to a plain description. Before relying on the members, I need to confirm their values really are 1, 2 and 4. The comment implies it, but a wrong member value would change which cell is read, so I check the declaration itself. I keep the existing explanatory comments, because they are still accurate: column 2's Tag holds the action name, not the shown text, and an empty assembly version keeps the old text.

The captions follow the same pattern. DeleteSelectedFolder and the add-file path ask Get_TextItem for Global item 32. The two folder-validation routines ask for 25. These are the "please confirm" and "error" captions, so I switch them to ZP_GlobalTextItems.MiscMsg_PleaseConfirm and ZP_GlobalTextItems.Word_Error, cast to int. The same two numbers are used as captions in the server-detail forms and the script-execution validation. Those have to move at the same time, or the caption text would be named in one place and numbered in another. The deployment-description lookup can be keyed off FileDeploymentAction values in the same way.

I could bring in a small helper, or use ListView column keys in place of integer indexes. However, the enums already exist and the code style elsewhere casts enums to int. A cast keeps every call site otherwise identical, and the change stays a pure rename with no behaviour shift.

The message-body numbers here (34, 35, 41) stay as literals for now. Whether ZP_GlobalTextItems has members for them still needs a look. Guessing a member name would risk showing the wrong message, which is worse than a number that is merely unlabeled. I also need to check that Word_Error and MiscMsg_PleaseConfirm carry the values 25 and 32, since Get_TextItem simply takes the int.

For tests, the important thing is equivalence. One test should assert that the cast values of FileListView_Columns.Version, DeploymentInstruction and FullPath are 1, 2 and 4. Another should assert that Word_Error and MiscMsg_PleaseConfirm are 25 and 32. Beyond that, a row should be loaded, its deployment action changed through the combo and the file structure synced back. The check is that the file's DeploymentInstruction and Version match what the cells hold. The delete-folder and non-root-folder prompts should still show the same caption text as before.